When the host runs a networked session, whether listening for peers or connected to one, the game only moves forward when someone types a line on standard input. While nobody types, no frames run, so peers talking to it over TCP see it freeze and the session does not behave like a live game. A networked session should keep running its frames in real time, with typed lines still acted on as they arrive. Offline play should stay driven purely by input. Passing `--port` should also be enough to make the host listen for peers.

The main loop currently reads standard input with a blocking ReadLine and calls HostActions.Handle for each trimmed, non-empty line. It stops at end of input or when EngineLoop.QuitRequested is set. Between lines nothing calls EngineLoop.Frame. That is fine offline, where commands like "/wait 3" advance time on purpose. Once ZNet.IsNetworkActive() is true, though, peers expect the host to keep stepping, and a blocked ReadLine stalls everything.

My plan is to move the reading onto a background thread that pushes lines into a BlockingCollection and marks it complete at end of input. While the network is active, the main loop waits for a line only up to EngineLoop.FrameStep converted to milliseconds. If none arrives, it runs one EngineLoop.Frame and loops again, and it breaks instead once the collection is completed. When the network is not active, the loop waits with an infinite timeout and breaks when TryTake fails, which happens at end of input. That keeps offline runs step-for-step deterministic, which the plug-in start tests depend on when they compare screens around a "/wait". I am not polling Console.KeyAvailable because it does not suit redirected input. The thread is marked IsBackground so it cannot keep the process alive after "/quit". QuitRequested is still checked on every pass.

Separately, `--port` will also set HostSettings.Listen, so naming a port is enough to make the host listen. The persistentDataPath and graphicsDeviceType assignments no longer belong in this startup sequence. I still need to check where they end up, probably in boot code, so that saves and the graphics mode stay correct. Tests should pin down that a listening host keeps advancing with no input, that end of input still ends the run in both modes, and that the existing offline screen and log checks still pass.